Tidy up a few leftovers in the notifications listing fragment so it reads cleanly before anyone touches it next. The factory method builds the fragment in a throwaway local variable that it returns at once. The alarm-reset helper builds its broadcast intent in a variable called `intent2`, though there is no first intent, and it calls `ToString()` on a value that is already a string. The alarm clock info object is named `ac`. None of this changes behaviour. Scheduling, extras and request codes must stay exactly as they are.

Today `NewInstance` creates a `ListadoNotificacionesActivity` with an empty `Bundle` as its arguments, stores it in `frag1`, and returns it. In `resetearAlarma`, an `Intent` aimed at `AlarmReceiver` is built as `intent2`. It carries the extras "Title", "Body", "Body2", "Dia", "Hora" and "IdAlarma", with the day passed as `day.ToString()` even though `day` is declared as a string. The intent is wrapped by `PendingIntent.GetBroadcast` using `idAlarm` as the request code. On SdkInt S and above the flags are Mutable plus UpdateCurrent; below that, only UpdateCurrent. The result is handed to `SetAlarmClock` through an `AlarmClockInfo` named `ac`. None of this is wrong. The names just mislead: "intent2" suggests a sibling intent that doesn't exist, and `ac` and `frag1` tell a reader nothing.

I'm keeping this purely cosmetic. I'll return the new fragment directly, rename `intent2` to `intent` and `ac` to `alarmClockInfo`, and drop the redundant `ToString()` on `day`. For a string, `ToString()` returns the same instance, so the "Dia" extra keeps the same value. I'm leaving `idAlarm.ToString()` alone, because that one really converts an int. The receiver probably reads "IdAlarma" as a string, so switching it to an int extra would break the lookup on the other side.

The thing I must not disturb is the pending-intent identity. The comment says the request code is the alarm id, so rescheduling the same id updates the existing PendingIntent, extras included, rather than adding a second one. That depends only on the request code, the intent's target component and the flags, and all three stay the same. The version branch on `BuildVersionCodes.S` also stays, because the Mutable flag matters there. I'm not touching the comment saying `SetAlarmClock` fires once and the receiver uses "Dia"; that logic is out of scope.

Nothing else needs to change. The variable names are local to this method, and `NewInstance` keeps its signature. A check worth keeping would save an alarm, reschedule it with the same id and a different title, and confirm that only one alarm exists with the updated "Title" and an unchanged "Dia". That guards against a cleanup like this one quietly changing behaviour.